The multipart POST helper in the HTTP utilities misbehaves in several ways. A form value with an "=" in it, such as base64 ending in padding, loses everything after its first "=". The closing boundary is malformed, so servers may not parse the body. The multi-URL POST ignores the caller's timeout and cookie flag and always uses fixed values. Cookies from a response replace the container the caller passed in. Posts should deliver values intact, end the body correctly, honour the caller's settings, and keep existing cookies.

Right now the multi-URL POST loop calls SendRequest with a hard-coded 10 and false, even though the method has Timeout and bWithCookie available. Callers who ask for 15 seconds or for cookies silently get neither. I'll pass those through. In the multipart builder, each "k=v" pair is split on every '='. When a value such as base64 padding contains '=', kv has more than two parts. The kv.Count == 2 check then turns the value into an empty string. Splitting with a limit of 2 keeps the rest of the pair as the value. I prefer that to escaping, because it leaves callers' form strings alone.

The footer currently writes "\r\n" + objBoundary + "\r\n". That is a plain delimiter, not the closing delimiter, which must end with "--". I still need to check how objBoundary and each form item are written. I'm assuming the item template already ends with CRLF and that objBoundary holds the leading dashes. On that basis the footer becomes objBoundary + "--\r\n" with no extra CRLF in front. I should check this against the item bytes so there's no doubled or missing line break.

When Set-Cookie arrives, valideCookie is replaced with a new container, which throws away any cookies the caller passed in. Reusing the existing container, and creating one only if none was given, fixes that. The same fix is needed in the sibling GET helper. Tests should post a form whose base64 value ends in "=" through the multi-URL POST and assert that the server stored the decoded value, since that exercises the split.